In combat, fighters orbiting a colony do not shoot reliably at a bomber in range. Their laser beam seems to be stopped by the firing ship itself. When a bomber dies, its explosion also plays no sound. Fighters should hit bombers in clear line of sight, stay blocked only by real obstacles such as a planet, and explosions should be heard.

In the ship builder, the LaserTurret child sits at (0, 0.5, 0) on the ship. The fighter AI probably checks line of sight with a raycast from the turret to the target. From that height the ray likely starts on or at the edge of the ship's own collider and hits the ship itself, so the beam gets blocked. I could tune the raycast to skip the shooter's own layer, but that needs changes in other code. Moving the turret into the hull, to 0.25, keeps a plain raycast usable, because a ray that starts inside a collider does not report it. I'll leave a comment saying why, so nobody moves the turret back out.

The explosion prefab's AudioSource gets a clip but never has playOnAwake set. Explosions are created from a prefab at run time, so they should start playing as soon as they exist. I'll set the flag there.

Tests should pin down three things. The beam should end on the bomber's screen position. "sound Explosion" should appear in the output when the bomber is destroyed. A fighter whose raycast hits the homeworld must leave its laser off while another fighter fires. Any other turret placements still need a look.